Running the uninstaller with --uninstall-quiet should never show a dialog. Today, if the background step that removes the installed files fails, an error message box still pops up. Unattended or scripted uninstalls then hang waiting for a click, or fail where no display exists.

In Setup's Main, silent is true only when the sole argument is --uninstall-quiet. The quiet uninstall hands the actual removal to a separate run of the same executable, started with --remove-worker and two more arguments. That worker never sees --uninstall-quiet, so it counts as not silent. When it hits an error, it shows the message box even though the user asked for quiet. Since "quiet" already arrives as the worker's third argument, I extend silent to also cover args.Length==3 with args[0]=="--remove-worker" and args[2]=="quiet". I would rather do this than add some separate suppression flag. The interactive worker path stays as it is.

To test it, I need a failure the worker cannot get around. Probably the simplest is to make the data folder under XDG_DATA_HOME a symbolic link to the install directory, which the worker refuses to remove. The test helper then reads stderr until every process holding it has closed. Mono.ErrorsIn does this by building on a factored-out Info. The test asserts that stderr is empty and that LiteCAD-DXF.exe still exists. An empty stderr shows that no box tried to open and failed.